The DEMO policy provider no longer builds against the policy gateway's current models. It still refers to the old status names: Banned and Risky for vendor warnings, NotPreferred and NotSet for ranking. The gateway now names these Prohibited, Risk, NonPreferred and Neutral. The provider should compile again and keep giving the same answers, so the gateway can load it and serve its air policies.

The provider builds its air-policy rules from an XML policy document. For a banned or risky vendor it adds a HighlightingWarningRuleModel whose Status is WarningStatus.Banned if isBanned is set, and WarningStatus.Risky otherwise, so banned wins when both apply. For ranking it reads the isPreferred attribute. "true" maps to RankingStatus.Preferred, "false" to NotPreferred, and a missing attribute to NotSet. The enums in the gateway models have been renamed, so these members no longer exist and the provider fails to compile. The meaning is unchanged, so I map each old name straight to its new one and leave the logic alone. Banned becomes Prohibited and Risky becomes Risk, with banned still winning. NotPreferred becomes NonPreferred and NotSet becomes Neutral.

I also update the two comments so they use the new names. Convert.ToBoolean still throws on any value other than true or false; that is outside this task. The rest of the provider probably needs a search for any other uses of the old member names.

The gateway test should pin down what the DEMO provider returns. Vendor XX should give a Prohibited warning and YY a Risk warning. AA should rank NonPreferred as Agency and Neutral as Client, and UA Preferred.